The expense screen crashes in two cases. One is when an expense has a bank account set but no source. The other is when the description/reference field's text becomes null. Both should be handled gracefully so users can open and edit expenses without the app throwing.

When the existing expense is loaded, the code checks only that `_expensesViewModel.Expenses.BankAccount` is non-null. It then looks up `currentAccount` by comparing each `LedgerAccount.Id` against `Expenses.Source.Id`. If `Source` is null, that lambda throws a NullReferenceException. Separately, the `TextChanged` handler on `_expenseDescription` reads `Text.Length` to enforce the length cap above 25. The entry is two-way bound to `Expenses.Reference`, so a null reference probably yields null `Text` and the handler throws.

The simplest fix is to also require `Source` before the lookup, so the branch is skipped when it is absent. For the description, a null-conditional on `Length` makes the comparison false for null text. The old-value revert then doesn't fire, and `IsFormValid()` still runs. I should check whether skipping the branch leaves the account picker in a sensible state. Tests should cover an expense with a bank account but a null source, and clearing or nulling the reference.